The scene the tests run against still lacks parts of the demo screens the game code relies on. The demo settings screen has no reset toggle, even though the settings code reads one, and it has no place among the slideshow controls for the arrow keys to reach. The delete-confirmation dialog opened from the demo lists puts its Yes and No buttons at the same position, so the keys cannot move between them. The demo list menus are not canvases, which the code expects when the mouse menus look for one while the dialog hides the list. All of this should work as it does in the game.

Today the demo settings builder fills the settings controller's fields through SettingsToggle for shuffle, keepCameraPosition and passwordLock. It never creates the "resetToggle" the settings code reads, so that field stays empty. I add it the same way as the others, on the same panel. That alone is not enough for keys. The keys move between controls by where they sit: a left slideshow column, a right column for music, transition, lock and name, and the buttons below. The new toggle needs a position, so I put it below the slideshow rows at a fixed local position on the left. I keep it out of the left array, which lists the rows the arrangement places, because the toggle sits under those rows rather than in the row sequence. Whether the keys then reach it from ArrangeModelOrder and from the bottom buttons still needs checking in play.

In the delete dialog, DeleteDialog creates YesButton and NoButton and gives them no position, so they probably sit on top of each other and navigation between them finds nothing. I place them side by side at the same height, with No on the left to match the scene's Cancel buttons. Then left and right move between them the way players expect.

The reorder list code calls its menu object reOrderCanvas, and the mouse menus probably search upward for a Canvas. While a delete dialog hides the menu's panel, that search has to find a canvas above the hidden tiles. I add a Canvas component to both list menus, m_DemoMode's object and the reorder menu's object, rather than moving the tiles under some other existing canvas. Adding the components keeps the hierarchy the code's paths rely on.

Other builders are being reworked in the same way, moving controls onto the menu panels they belong to, so this work fits that pass. Tests should check four things. Keys can reach the reset toggle on the demo settings screen and switch it. Left and right move between No and Yes in the delete dialog. Confirming there deletes the selected items. The mouse menus still work while that dialog is open.